A comment in DevToolsTests explains why the test restart goes straight to the menu, but it is out of date. It says the interstitial is skipped because its countdown lives in a process-wide AdNetworkController shared with later tests. That no longer describes why. The comment should state the reasoning accurately and briefly, so readers are not misled about shared ad state between tests.

Before restarting, the test sets `playerHasPurchasedItem` and `HasShownVoteYesPopup` to "YES" through `EconomyController.setPlayerStringForKey`, so the restart reaches the menu with no interstitial and no rate-us popup. The comment above those calls gives a reason for skipping the interstitial: a countdown in a process-wide AdNetworkController that later tests share. That reason is probably stale. I should confirm in the project that the controller is no longer shared that way, since the comment's claim is not something I can verify from here. A wrong reason here would send someone chasing cross-test coupling that may not exist.

This is a comment-only edit. The two key settings and the rest of the test stay the same, so no test needs changing and nothing new to pin down. I'll keep both halves of the claim, no interstitial and no rate-us popup. I'll drop the AdNetworkController explanation and keep the rate-us reason: the autoplayer has no handler for that popup, as the README notes.